When an order line needs stock picked, someone has to choose the bins and batches by hand. There is also no clean way to print a pick slip for quantity the warehouse does not hold. We want the system to allocate a line's quantity from the principal's free stock of that product in the warehouse. Stock that expires first should go first, then the oldest stock. Expired stock, the wrong grade and chosen bins should be skipped unless asked for, and the stock can be reserved right away. Whatever cannot be covered should go to the short-stock location, so picking can go ahead.

This class already has the stock-row pieces I need. GetSQL_IncreaseAmounts raises ReservedQty on a row, CreateDefaultEntry finds or makes a product/warehouse/bin row, and GetSQL_WMS_ProdWHBatchBin selects rows. Nothing yet turns a line quantity into batch lines. The customer-order check that decides auto-despatch sums SOHQtyShipped per ProdWHBatchBinID against SOHQty and treats bin -99 as short stock. So the allocation has to produce batch lines in exactly that shape: the stock row id, SOHQtyShipped in stock units, and the -99 row for anything uncovered.

I want one routine that serves more than one kind of order line. It therefore works on the lines and batch-detail DataSets, not on typed entities. The caller passes the line row index, the name of the line-id column and the quantity column. Columns are written only when the batch table has them, so CustomerOrderID or SalesOrderID are copied when present and ignored otherwise. I could have followed the typed-entity route the order code uses, but every order type would then need its own copy of the selection logic.

The quantity arrives in the line's unit, and stock is kept in stock units. I convert with UOMConvQty when it is present and positive, and fall back to 1 otherwise. SOHQtyShipped and SOHQtyOrdered get stock units, while the caller's quantity field and QtyOrdered get line units. The return value is the shortfall, back in line units, so the caller can hand it straight to the short-stock booking.

Free stock is SOHQty less ReservedQty, but that is not enough on its own. Batch lines already in the DataSet matter in two ways. Any batch line of this line that points at a real stock row counts as allocated already, so running the routine twice does not double up. Batch lines in the Added state are not in the database yet, so their quantity is subtracted from the free stock of their row, whichever line they belong to. Otherwise two lines of one order could both take the same pallet. Rows with no stock row, or a non-positive id, are ignored.

The query limits rows to the principal, product and warehouse, with a bin id above zero, so the short-stock location is never a source. It also requires positive free stock. It filters by grade when one is given, or by any grade above zero when only graded stock may be used. It drops rows whose use-by date is before the given date unless expired stock is allowed, and skips the excluded bins. Rows are ordered with dated stock first by UseByDate, then MfgDate, LastReceiptDate and ID, which gives FEFO falling back to FIFO. Reservation is optional. It runs through ExecTransaction when the connector is inside a transaction, so the caller's save stays atomic, and through ExecSQL otherwise. The short-stock booking makes sure the -99 row exists through CreateDefaultEntry, reads it back, and adds one batch line for the whole shortfall.

Tests should cover several things. Allocation order should hold across use-by and manufacture dates, with undated stock last. Each of the grade, expiry and excluded-bin filters should work. A line that is already partly allocated should only get the rest. Two unsaved lines should not over-draw one row. Conversion should round-trip between the two units. ReservedQty should rise only when reserving, and the -99 row should be created when it is missing. I still need to check how callers use the returned shortfall, and that the order save handles the new batch lines.